Network tests and client helpers send requests using bare numeric protocol IDs such as 393315 and 327889. These magic numbers are hard to read, easy to mistype, and silently drift if the protocol table changes. Every send site should reference its protocol by its named identifier.

In NetworkTests, the echo test and the split-frame test build frames with Frame(393315, ...). Nothing says which message that is. The helper classes do the same with transmitter.Send(req, 327xxx) or m_transmitter.Send(protocol, 327xxx). The Protocols class already has named members for these messages, so I'll swap each literal for its constant. In the tests that's Protocols.P_FUNCTION_CF_COMBAT_TEST_REQ. I'll use whatever namespace form each file can resolve, either the short name or the fully qualified com.weldanix.corgi.protocol.Protocols.

This has to stay a pure renaming. Each constant should have exactly the value of the literal it replaces, and I still need to confirm that for every one. Otherwise traffic changes without anyone noticing. The tests already check that the echo round-trips and that a frame split after 3 bytes reassembles, so they should keep passing without change. It's still worth asserting that the combat-test constant resolves to the ID the test server expects. The remaining literal send sites in other files need the same treatment.